On the prize wheel screen, the prize label can be missing from the screen's layout when no weekly win is on offer. Players then see no prize at all. The prize should always be visible and part of the screen's layout after a spin, whether or not a weekly win is available.

The test already spins the wheel and checks two things: the gold goes up by 100, and the m_clTbPrize text is not empty. Non-empty text does not show that the player sees anything. The m_clLblPrize control can hold text and still be hidden, or sit outside the controls reachable from the wheel's MasterTransform. That can probably happen on the branch where no weekly win is offered, where the layout setup may skip adding or showing the label. I want to pin down what the player actually sees, not just what data is there.

So after the first spin I fetch m_clLblPrize through GameRun.Field. Then I assert, on the game thread via GameRun.OnGame, that it is Visible and that GameRun.Controls(clWheel.MasterTransform) contains it. Checking membership in the layout as well as Visible matters, because a visible control that is never attached is still not on screen. The existing spin-button text check and the second spin stay as they are. If this assertion fails, the screen code that builds the prize label when no weekly win is offered still needs a look and a fix.